The registry cleaner tracks how many items a scan examines in a field called `instanceCount`. That name suggests it counts object instances, so readers misread what `ItemsScanned` is set from. The counter needs a name that says it is the running total of scanned items.

In `CleanerPanel`, the static `instanceCount` is incremented once per call to `OnItemFound`, which runs on the section's scan thread. In the `finally` block of the scan it is copied into `InvalidRegKeys.ItemsScanned`. The value is correct. The name is the problem: it reads like an instance tally, and the comments have to explain what it really holds. I'll rename it to `itemsScanned` so the field, the increment and the assignment all say the same thing. I'll update the two comments that mention it too, so they don't refer to a name that no longer exists. Behaviour does not change: same type, same static scope, same increment point and same assignment.

Alongside this, the run-key scanners have leftover `ex2` and `registryKey2` style names. I'm tidying those into `ex`, `registryKey` and `childKey`. This is possible because the first `ex` and `registryKey` are scoped to their own catch and using blocks. I still need to search the project for any other reference to `instanceCount`. A test should check that `ItemsScanned` equals the number of `OnItemFound` calls after a scan, both before and after the rename.